Under Mono, our data grid control shows a phantom extra row when a user adds rows. When the user commits a new row (by starting another new row or ending the edit), the grid grows an extra row that is not bound to any data. Row counts then disagree with the underlying table, and later operations work on the wrong rows. Separately, the grid's guard that tells data-driven selection changes apart from real user selections has to stay correct. Adding rows should behave under Mono as it does on .NET: one grid row per data row.

The grid is bound through a BindingSource wrapped around a plain DataView of cplDgvDataTable. Under Mono, DataView.AddNew raises ItemAdded for the new row. When that row is committed, by the next AddNew or an EndEdit, Mono raises ItemAdded for the same index a second time. The DataGridView takes each ItemAdded as a new item and inserts another row, so it ends up with an unbound row. The notification is wrong, not the data. So I want to correct it at the source: subclass DataView, override AddNew to set an `adding` flag around base.AddNew, and note the index of the ItemAdded raised while that flag is set. In OnListChanged, a later ItemAdded at that same index becomes an ItemChanged, which is what a commit means to the grid. Patching the grid's row handling instead would mean fighting the DataGridView's internals. Filtering at the BindingSource level would not help either, because the BindingSource only forwards what the view raises.

The remembered index can go stale, so I clear it on Reset and on ItemDeleted. Cancelling a new row deletes it, and a reset renumbers everything, so a later ItemAdded that happens to reuse the index must not be swallowed. I clear it as well once it has been consumed, so only one duplicate per AddNew is rewritten.

The dataChanging flag also needs a look. Mono rebuilds rows on data changes such as AcceptChanges, and that changes the selection, so the flag marks those changes as not coming from the user. Today the "set true" handler sits on the BindingSource. I would rather hook the view's own ListChanged. That handler runs before the grid sees the change, which arrives through the BindingSource. The "set false" handler stays the BindingSource's last handler, so it runs after the grid. One catch: setting the Filter and assigning DataSource can raise ListChanged on the view before the reset handler is attached, which would leave dataChanging stuck at true. So I reset it explicitly after the bindings are in place.

A test should add a first new row, then start a second one (which commits the first), and check that the grid's row count equals the view's count, with no unbound row. It should also cancel a new row, add another, and check that the count is still right and that a genuine ItemAdded is not turned into an ItemChanged. Finally, right after the grid is bound, dataChanging should be false, so that the first real user selection is honoured.